VoxBox devices, whether in normal mode or in DFU mode, are not recognised by device enumeration the way Utopia and White devices are. They need a proper device path and product type, and they need to be offered on the firmware update page, so that users can upgrade them.

During enumeration, the code turns a device instance ID into an HID interface path. It lowercases the ID, swaps backslashes for '#', and appends GUID_DEVINTERFACE_HID. It then sets the ProductType from the PID. The branches ending with White handle known PIDs. A VoxBox PID (USBProductId.VoxBox or VoxDFU) matches none of them, so it gets neither the path conversion nor a product type. I'm adding a branch that builds the path the same way and maps VoxBox to ProductType.VoxBox and VoxDFU to ProductType.VoxBoxDFU. Reusing the existing pattern keeps the path format consistent with the other HID products.

The upgrade page (DeviceUpgradeViewModel) takes a device only in a particular mode. A VoxBox upgrades as a plain USB device, so I'm setting DeviceMode to Mode550p60. I still need to check that this is the mode that view model filters on. The PID and usage-page dictionaries also need VoxBox entries, with 0xFFA0 assumed as the usage page. A test should cover both PIDs and assert the product type, the mode and the built path.